The loop that moves this object's children under the found target uses the one-letter locals `r` and `t`. That makes it hard to tell which transform is the destination and which is the source. Rename them so a reader sees at a glance what each one holds. Behaviour stays exactly the same.

Right now, when FindTarget returns a non-null object, the code stores its transform in `r` and this component's own transform in `t`. It then walks `t`'s children backwards from `childCount - 1` down to 0 and calls SetParent on each, passing `r` with worldPositionStays false. The logic is fine. The names are the problem: `r` says nothing about being the new parent, and `t` sits right next to `childTr`, so the loop is easy to misread. I'll rename `r` to `newParent`, since that is exactly its role in the SetParent call, and `t` to `tr`, which matches the `childTr` naming already used in the loop.

This is a rename only. The backwards iteration, the bounds, the false flag and the existing comments all stay as they are. Both variables are locals inside this block, so nothing else needs to change. No new test is needed. Any existing test of reparenting should pass unchanged: children end up under the target with their local transforms kept and in reverse order.